The EPS decoder, like the TGA and WebP decoders and others, calls the native imaging framework's create, context-id, initialize and delete functions directly in each construction path. We want every codec to reach those native calls through one shared layer, so that anything cross-cutting about native access can be handled in a single place rather than in every decoder. Decoder construction, context setup and cleanup after failure must behave as they do today.

Both construction paths in this file do the same thing today. They start with a null EpsDecoder pointer and call EpsDecoder_create. They build a ContextId from the current AppDomain's Id cast to UInt32, then call EpsDecoder_initialize and keep the pointer it returns. If any step throws, the catch calls EpsDecoder_delete on whatever pointer it holds and rethrows. Every one of these calls goes straight to ImagingFramework. The TGA and WebP decoders repeat the same sequence, so native access is spread across many files.

I plan to send each of those calls through ImagingHelper, one for one, under the same names. The pointer and context types stay ImagingFramework.EpsDecoder* and ImagingFramework.ContextId. I considered folding the whole create-context-initialize sequence into a single helper call. I am not doing that because it would move the ownership rules out of the catch block and change who deletes what on failure. A one-for-one swap keeps the try/catch structure and its comments correct.

Edge cases:
- If create itself throws, decoder is still null, and delete is called on it. The helper's delete has to tolerate that just as the direct call does, and I still need to check that it does.
- The helper must return the initialize result unchanged, because that pointer replaces the created one.

The same swap is needed in the TGA and WebP decoders, and probably in the other codecs that follow this pattern.

A test should construct an EPS decoder through both paths and confirm it works. It should also force initialize to fail and check two things: the created decoder is deleted, and the original exception reaches the caller.